The card fusion data pool is moving to one consistent set of names for what a result screen reads: the received evolution data, the resulting sphere, the fusion result type and the material count. The RARITY enum's range markers and the sphere icon's data field are also being renamed. The sphere evolution result screen still uses the old per-screen names, so it no longer lines up with the pool, the enum or the icon. It should read the same information under the shared names. Its behaviour should stay exactly as it is, consistent with the card, buddy and sphere fusion result screens.

Right now the sphere evolution result controller pulls its inputs from CardFusionDataPool through names only this screen uses: receiveSphrEvoData for the server response, nowSphrInfo for the resulting sphere, receiveType for a debug log and sphereFuseNum for how many card-suck effects to spawn. Its initialization gives up when either the response or the sphere info is null. It later reads the sphere again through nowSphrInfo when it builds the card image. Each result screen grew its own field names on the pool, such as evoReceiveData, fusionResult, resultData, materialCnt, fusedCardNum and ign. That is the inconsistency being cleaned up.

The pool now exposes uniform names. The screen-specific receive data stays separate per flow, and for this screen it is SphereEvoReceiveData. The outcome is ResultSphereInfo, the result type is ResultFusionResultType, and the shared count is ResultMaterialCount. The other result controllers switch to the same Result* properties, and the sphere fusion screen moves from ign to ResultSphereInfo. So I map each old read to its counterpart instead of keeping aliases on the pool. Aliases would keep the per-screen names alive and defeat the cleanup. The null guard keeps the same meaning: if the pool lacks the evolution data or the result sphere, the screen stays uninitialized.

The RARITY preload loop skips the enum's range markers, and their names change to NULL and sizeof_RARITY. The sibling screens use the same pair, so I update this condition and the comment above it. If the loop missed a bound, it would try to preload ef_Exp_CardGet effects for values that are not real rarities. The effect name for a rarity of 5 is still ef_Exp_CardGet05_00 to _02.

The sphere icon component's field also appears to be renamed from sphereData to data. The rarity switch and the composite effect name both read through it, so both reads move to data. I still need to confirm that the icon's data type still carries rarity and evo_count with the same meaning. The effect name format is unchanged: the first digit comes from the switch, which per the comment gives 0 for any rarity it doesn't list, and the second digit is evo_count minus one. I'm not trying to fix the comment's note about values of 10 or more here. I should also search for any other reads of the old pool names, old RARITY members or sphereData elsewhere in this file and nearby code.

A test should drive the screen with a populated pool and check these points. It initializes when both the evolution data and the result sphere are set, and stays uninitialized when either is null. It spawns exactly as many card-suck effects as ResultMaterialCount. It preloads card-get effects for every rarity except NULL and sizeof_RARITY. For a RARE sphere with evo_count 3 it asks for an effect ending in "12", as the comment describes.